The CAN frame handling hardcodes an 8-byte frame length in the receive loops and the transmit packing, and the password copy hardcodes 64 bytes. Frame length and password buffer size should each come from one shared setting, so changing either does not mean hunting down literals across files.

Today the SSID/password state machine reads data bytes with loops from index 3 up to a fixed bound of 8, and stops a field at the first 0xFF in that range. After `RndNewPass()`, it copies exactly 64 bytes from `msap.pass` into `msap.data_password` with `Buffer.BlockCopy`. The same 8 appears in sibling handlers that fill `mrawdata` and in the sender that flushes `x5` once it reaches 8 bytes. The number is scattered, so the receive and send sides can drift apart, or break together, if the frame size is ever changed.

I replace the bound with the shared `NetSrv.can_fixCount`, so every reader and the packer agree on one value. I take the copy length from `msap.data_passSize`. The comment above the copy still says 64 and probably needs rewording. The main edge cases are `can_fixCount` exceeding the length of `FrameData`, and `data_passSize` exceeding either password buffer; both would throw. Tests should confirm that frames still decode field by field, that 0xFF still ends a field, that outgoing frames flush at the configured size, and that the password copy matches the configured size.